The Maestro telescope driver class has misspelled private field names and a vague local variable that make the code harder to read and search. The flag recording whether a target declination has been set, and the field holding the controller's firmware version, are both misspelled. In the Slewing property, the hardware slewing state is held in a variable called "temp". Please clean up these names so the code reads correctly and greps reliably. Behaviour must stay exactly the same, including the public ASCOM interface, exception messages and the firmware-version threshold check.

The class keeps several pieces of private state with names that are wrong or vague. targetDelinationSet is missing a letter. It guards the TargetDeclination getter with a ValueNotSetException, and it guards SlewToTarget, SlewToTargetAsync and SyncToTarget with InvalidOperationExceptions. firwmareVersion is set from socketClient.QueryStatus_int with FirmwareVersion when the connection is made. It is read in one property that returns true when the value is at least 400102. The Slewing getter stores the result of comparing MoveMode to 5 in a local called temp. It then compares temp against slewingFromHW_Was to decide whether to start the settle latch.

Nothing here is broken at runtime. The problem is readability and searchability. Someone grepping for "Declination" or "firmware" misses these fields. In Slewing, temp hides the fact that the value is the raw hardware slewing state, the counterpart to slewingFromHW_Was. So the plan is three renames: targetDeclinationSet, firmwareVersion, and slewingFromHW for the local. The local's new name follows the pattern slewingFromHW_Was already sets, so the two read as a current/previous pair.

I could leave the misspellings alone and only add comments, or wrap the checks in helper methods. Neither fixes the name that appears at every use site, and both add code for a purely cosmetic problem. A plain rename changes no logic. All three identifiers are private or local, so nothing outside the class can depend on them. That should still be confirmed with a project-wide search before renaming. No public property, method or exception text changes. The message strings already spell "TargetDeclination" correctly and stay as they are.

For the field renames, every use site has to change together. For the declination flag that means the declaration, the getter check, the setter assignment, and the three slew and sync methods. For the firmware field it means the declaration, the assignment in the Connected path, and the single comparison against 400102. In Slewing, the local appears in its declaration, in the try block, in the condition with slewingFromHW_Was, and in the else branch where it is copied into slewingFromHW_Was and returned. Missing one would not compile, so the compiler catches any omission. The one subtle risk is shadowing. The local in Slewing must not collide with an existing member called slewingFromHW. The field is slewingFromHW_Was with a suffix, so there should be no clash, but I will check that no bare slewingFromHW member exists anywhere in the class.

The edge cases all keep their current behaviour. The flag still starts false, and reading TargetDeclination before setting it still throws. The firmware comparison keeps the same operator and constant. The Slewing latch logic is unchanged: it still sets slewingLatchTimeout from SlewSettleTime and dynamicStatusLatency when slewing goes from true to false, and otherwise passes the hardware state through.

Tests should pin that down. Reading TargetDeclination before any set should throw ValueNotSetException. Calling SlewToTarget, SlewToTargetAsync or SyncToTarget with right ascension set but declination unset should throw InvalidOperationException with the existing message. After a valid set, the value should read back. The firmware-gated property should return true at 400102 and false just below it. Slewing should still report true during the settle window after MoveMode leaves 5. These probably need a mock socket client, or a check against real hardware if no seam exists.